This part of the TFlash class no longer builds against the rest of the class. Other parts have renamed helper methods, flags and the attack-mode and ray-mode enums, but this file still calls the old names. Several fields here also start at type defaults: the four attack-mode hotkeys are unbound, slow-motion scaling is zero, and the wall-probe reference point sits at the origin. On a fresh setup, before anything is read from the INI, the mod then behaves oddly. The class should compile again and start from sensible defaults.

TFlash is a partial class, and the other parts have already settled on their member names. They call cleanVariablesAfterDeath_full, stopWooshSound, toggleMode, getIsTimeStopWantedButNotCharged and endTrick, and use timeStopHasForcedMovementState and isLightningCharging. They also type CGAA1 as ᙅ and ge as ᙄ. This file still calls kr, B0AAA, B4AAA, lk, ku, lh, B2AAA, kn and km. It reads he, C00A1 and jn, sets fi, and refers to TAttackModeEnum and TRayMode. None of those line up with the declarations elsewhere any more, so the whole class fails to build until this file follows.

There is a second problem, separate from the names. The fields here have no initializers. iv, iw, ix and iy, the hotkeys for super_melee, tornado, heart_attack and thrown_light, start as Keys zero, so a fresh install has no working hotkeys until something assigns them. B20AA starts at 0. The autoSlowMo menu item toggles it between 1 and 0.2 and shows True only for 1, so at 0 it fits neither state. ik is the reference point that the wall probe compares hit heights against with ray.HitCoords.Z > ik.Z, and it starts at the zero vector. At the origin, that comparison is wrong anywhere below zero height. The plan is to set ik to Vector3.WorldDown * 1000, a point far below the world, so that any real hit counts as higher. B8AAA gets 0.5, jc gets 0.1 and ki gets True. The other parts already give their fields initial values the same way, so this file becomes consistent with them. The INI probably overwrites some of these on load, but that still needs a look. Either way, the defaults matter whenever a key is missing.

I could instead add small wrapper methods under the old names, or rename the other parts back. Wrappers would leave two names for every helper and hide which one is real. Renaming back would undo work that is already spread across several files. So this file adopts the names the rest of the class uses. That includes the enum names ᙅ and ᙄ: their meaning is unclear from the names alone, but they are the declared types of CGAA1 and ge, so assigning TAttackModeEnum or TRayMode members would not type-check.

Most call sites map one to one, but a few need care. In mb, the guarded block checks getIsTimeStopWantedButNotCharged, then ends the trick if fq is set. It calls timeStopMurder if timeStopHasForcedMovementState is set and releases the lightning object if isLightningCharging is set. The order stays as it is, and DestroySpecialCamera still runs before the time scale is reset to 1. The ray-mode cycle casts ge + 1 to ᙄ and wraps to ᙄ.disabled above 2. The menu toggle that flips jb still calls toggleMode both before and after the flip when dl is set. The stop-animation check now returns stopAnimActive in place of jn. Some comments still mention ll(), jn and lk(). They are harmless, but they are now stale.

Beyond this file, anything else in the project that still uses the old identifiers needs a search. The fields these calls now reach must be visible across partial files, which is true for Private members of the same class.

To test, the project first has to compile. Then, with no INI present, pressing 1, 2, 3 and 4 while a suit is worn should set CGAA1 to super_melee, tornado, heart_attack and thrown_light and mAttackMode.index to 0 through 3. The autoSlowMo item should read True, and the first wall probe should accept a step up. Toggling walk mode on should still clear state and stop the woosh sound.